The rolling-log test reads the current "roll.log" twice, once to check its last entry and again to get its first entry. This is redundant and risks the two reads disagreeing. The test should read the file once and make both checks against that same content.

Right now the test calls ReadLines on the path of "roll.log" two times. The first call is for the assertion that the last line ends with "\tentry 39". The second call parses the trailing number from the first line to get firstCurrent. The value from firstCurrent then sets what the last entry of "roll.1.log" should be. These two reads are supposed to describe one file, so two calls are wasteful, and they could in principle see different content. The duplicated path expression also makes the test harder to read.

I will read the file once into a local string array, current, and use it for both the last-line check and the first-line parse. I am not changing what the test asserts: the same file list, the same size range and the same comparison with roll.1.log all stay. The roll.1.log read happens only once already, so it stays inline. No other code needs to change.